The paint routine for the progress-bar cell in ExtControl disposes its three brushes (the light gray background fill, the green gradient bar and the text brush) through hand-written try/finally blocks, each with a redundant null check. This is verbose and hard to read, and it hides the simple drawing sequence. I want the same disposal guarantees stated in the idiomatic, compact form, so the method is easier to maintain and reviewers can see at a glance that every GDI+ brush is released. Rendering must look exactly as it does now.

The painting code builds a SolidBrush for the light gray uncompleted area, a LinearGradientBrush for the green portion when intProgressWidth is greater than zero, and a SolidBrush in cellStyle.ForeColor for the text when formattedValue and cellStyle are non-null. It disposes each one in a finally block guarded by a null check. That check can never be false, because the variable is assigned from a constructor call before the try begins, and if the constructor throws, the try is never entered. The pattern works, but it is noise.

A using statement compiles to the same try/finally. It disposes when the block exits, and a throw from FillRectangle or DrawString still releases the brush. So I can swap each block for a using block around the same body and change nothing about behavior. That includes the SetBlendTriangularShape(0.5f) call on the gradient brush, which has to stay inside the scope before the fill. One alternative is to cache brushes as fields, but that adds lifetime management and risks stale colors when cellStyle changes, so per-paint using blocks are the right fit. The order still matters and is kept: the gray fill goes first, then the green bar over its left side, then the text on top.

No callers need to change, because the method signature and the drawing results are the same. There is little to unit-test here beyond rendering. A sanity check is to paint cells at zero progress, partial progress and full progress, plus one with a null formattedValue, and confirm the output is unchanged and nothing throws.